Every call site that returns an error code as int has to write (int)ErrorCodes.X, and some places compare against bare literals such as 0 or 15005. This is noisy and easy to get wrong. Callers should be able to return and compare error codes directly as ints, with no casts or magic numbers.

Right now BuyGoodsByCoin and BuyGoodsByDiamond build a request and send it through NetClientServiceManager.Instance.Send. On a failed send they return (int)ErrorCodes.NetworkError, and otherwise (int)ErrorCodes.OK. The cast is there because ErrorCodes is probably an enum while the methods return int. The same pattern repeats across the auth, fight and platform-command controllers and in PropsSkill.DoBeforeFire. The ping code checks errorCode == 0, and ZhaDanSkill hardcodes 15005. I want ErrorCodes to expose its members as int constants, which means editing the ErrorCodes definition itself. An EC alias also needs a look. The other option is to change every return type to the enum, but that would ripple into event signatures like AuthLogin's int errorCode and into server codes that arrive as raw ints.

Once ErrorCodes stops being an enum, every remaining (int)ErrorCodes cast becomes a redundant int-to-int conversion rather than an error. I have to sweep all files so the code stays consistent, including the ret != ErrorCodes.OK comparison in the fire-skill path. A test should pin that the purchase methods return the same numeric values as before: NetworkError on a send failure and OK on success.